In the digestion (xiaohua) page, after a fruit is dragged to the mouth and eaten, leaving the page through the fun-introduction back button keeps the eaten fruit's animation object (the apple) visible. Reopening or returning then shows a stale fruit. Leaving the page should hide the eaten fruit, and the test should cover that.

Right now the drasalor_xiaohuaController test drags a fruit from the plate to the mouth and checks that it is eaten. It then checks that a second fruit, let go while the first is being eaten, snaps back to its start position and that caozuoTips shows "已经吃饱啦，待会再吃吧". The eaten apple's animation object, PingguoOfAni, is active at that point. Nothing checks what happens when the user leaves via the backBtn under quweiIntroduce, so a leftover visible fruit would go unnoticed.

I extend the existing scenario rather than writing a new one, because the state that matters (a fruit mid-eat, the tip showing) is already built there. After those assertions I press quweiIntroduce's backBtn and assert that PingguoOfAni is inactive. The test's description gets a clause saying this too. Only this test changes. Whether the controller's back handler already hides the object still needs a look. If it does not, the handler should hide the fruit animation objects, probably juziOfAni as well. The test pins the apple because that is the fruit eaten here.